When a user opens the guest grid's arrival-flight list, picks "Add New", and then closes the flight card without saving, the focused guest's arrival flight should stay empty. When the user does save a new flight from that card, the grid cell should show the new flight's code, not just hold its id. Neither behaviour is covered today. A regression here would silently assign a flight or leave the cell looking blank.

The existing test opens a reservation with one guest, grants the Flights permission, and opens the arrival-flight editor on the guest grid. It checks that the last combo item is "Add New", picks it, and fills in the flight card with code "XQ 970". It then confirms that the flight exists in the flight list and that the guest's SrcFlightId and SrcRegionId match the new flight and region. It never tries the cancel path, and it only checks the stored ids, not what the user actually sees in the cell. So a bug where an unsaved card still leaves a value on the guest would pass unnoticed. So would a cell that keeps the right id but shows nothing because the lookup's data source was not refreshed.

I am only extending the test, and renaming it to say so. Before the real add, I use Dialogs.Answer with the same "Add New" selection and close the card with flightCard.Close(), then assert that the guest's SrcFlightId is still null. After the successful save I assert that the display text of the colSrc1ID column on row 0 is "XQ 970". Doing both in one test reuses the fixture and proves that a cancelled attempt does not disturb a later real one. If the display assertion fails, the grid's lookup source probably needs a refresh after the add, and I will need to check that.